The generated unit tests for the repository providers apply the update values to the mock before inserting it. The Update test therefore writes the same values again and never proves an update changes anything. The Update tests should insert the created values first, then apply changed ones.

In the TbPoDetil update test, CreateMockInstance builds the entity and UpdateMockInstance runs right after it. Only then does TbPoDetilProvider.Insert run, followed by Update. The inserted row already holds the updated values, including the updated key values. Update then writes the same data back onto that row, so it passes even if it does nothing. The fix is to call UpdateMockInstance between Insert and Update. The row is then created with the original values, and Update has to find it and write new ones. I keep Insert ahead of Update and keep the existing assertions. I'm not adding a fresh entity for the update.

The existing comment claims the update runs before the insert. It needs rewriting so it describes the new order. The same ordering mistake appears across the other generated test classes, such as TbBarangProduksi, TbKaryawan and TbCustomer, so each gets the same reorder. The edge case is keys. When UpdateMockInstance changes key fields, Update must still locate the row inserted under the original key. That depends on how the provider tracks original key values, which still needs a look. The test should show that Update succeeds against a row holding the original values.